In combat, an attack move button that was greyed out during an earlier attack stays greyed out on later turns. Also, once a foe's turn is underway, clicking that foe does not bring back its turn's buttons. Buttons should come back as usable each turn, and clicking the foe whose turn it is should restore its turn controls, so combat can go on.

When managecombatgui fills the attack move buttons, it only calls SetActive(true). The same goes for the bonus-move button at index 0. If an earlier attack switched off a button's Toggle component, that button becomes visible again later but stays greyed out. So wherever a button is activated, I also set its Toggle to enabled. Setting it at show time covers every path that sets up the buttons. Re-enabling at the end of each attack would miss some of them. In clickoncharacter, a character without a travel PC falls through to the NPC branch. I need a branch before that one: when combatmaster.bisincombat is true and the clicked object is walkmaster.oactivemover, it calls walkmaster.activatenpc so the foe gets its turn's buttons back.

The test plays through to a Stealth Leap picked with Attack Move Button 4, which shows the earlier-greyed button works again. After skipping turns, it clicks away so the Turn Over Button is hidden. It then clicks Vex and ends the turn, and checks that Aria Combat is the current combatant.